Donut Mode 2 does not actually serve its own puzzles. When a player picks Donut Mode 2, the gameplay setup still loads the Donut Mode 1 levels and patterns, so the second mode replays the first mode's content. Progress, however, is saved to the Mode 2 lists. Mode 2 should load its own levels in both Persian and English, while Mode 1 keeps working as it does now. The language comparisons in this script also need to use the same language enum as the rest of the project so that everything builds.

Right now the Donut setup code ignores which Donut mode is selected when it fetches content. There is a comment saying patterns and levels are always the DonutMode_1 sets. In the Persian branch it takes the preloaded allFaPatterns and allDonut1FaLevels. In the other branch it calls LoadPatterns and LoadDonutLevels with DonutMode_1 hard-coded. Everything after that does distinguish the modes. The tile prefab is chosen from DonutMode1Lang or DonutMode2Lang, and the completed-level lists are picked separately for DonutMode_1 and DonutMode_2. So a Mode 2 player plays Mode 1's levels while their progress goes to the Mode 2 lists. That mismatch is the bug.

The English path is easy to fix. I pass GameManager.instance.selectedMode to LoadPatterns and LoadDonutLevels instead of the constant. Those loaders already take a mode argument. The Persian path depends on levels that GameManager preloads at startup, and only a Mode 1 set exists today. I add allDonut2FaLevels in GameManager, loaded with LoadDonutLevels(DonutMode_2) next to the Mode 1 load. In this script, I choose between the two sets with a conditional on selectedMode. I could call LoadDonutLevels directly for Persian too, but the bundled "-fa" content is only loaded correctly inside GameManager's block. That block forces the Donut Mode 1, Bonza and Cookie languages to Fa and restores the saved languages afterwards. Keeping Persian on preloaded data matches how the other modes are handled.

For that reason the preload block also needs DonutMode2Lang in its save-force-restore sequence. Otherwise the Mode 2 Persian load could resolve to the wrong path, and the player's saved Mode 2 language could be lost. For patterns, the Persian branch keeps using allFaPatterns, which is loaded from DonutMode_1. I still need to check whether Mode 2 ships its own Persian pattern set. If it does, that needs its own preload as well.

The level source is chosen from selectedLang as it stands on entry, before the script overwrites it with the player's per-mode language. That ordering does not change. The selectedMode check only picks between the two Persian sets. Any mode other than DonutMode_2 falls back to the Mode 1 set, which keeps the current behaviour for Mode 1. The English path now passes selectedMode straight through, so the loaders receive whatever mode is current. This script is probably only entered for the two Donut modes, but that is worth confirming.

The other part of this work is the language enum. This script compares against EnumHelpers.Languages.fa. GameManager already assigns EnumHelpers.Lang.Fa to the per-mode language fields. Other scripts use Languages.Persian or LanguageMode.Fa, and SeasonCanvas checks a DonutLevel mode value. I switch every comparison here to EnumHelpers.Lang.Fa: the setup branch, both prefab choices, and the completed-level selection in both places it occurs. The same rename goes through the Bonza gameplay script, SeasonCanvas (which now also checks DonutMode_1) and LevelScript. The GameManager sign-up action name changes along with them. These edits only rename identifiers and do not change any logic.

Tests should cover these cases. With DonutMode_2 and Persian, allDonutLevels should be the set loaded for DonutMode_2. With DonutMode_2 and English, the loaders should be called with DonutMode_2. DonutMode_1 should still get exactly the Mode 1 sets in both languages. After GameManager's preload, a player's saved DonutMode2Lang should be unchanged, and the Mode 2 completed-level list should be the one updated when a Mode 2 level is finished.